When the night cup or barcode menu entries are turned off, the game menu bar lays out and selects the wrong items. The legend, barcode, realtime match and exchange buttons are placed as if the hidden entries were still there, which leaves gaps or overlaps. Tapping an item can also open a different one than the player chose, because the legend entry is not handled consistently with the others. Every combination of enabled entries should show the visible buttons packed in order and open exactly the item tapped.

The menu has fixed logical numbers: 6 is the night cup, 7 the barcode, 14 the legend. To turn a tapped slot into a logical index, the selection code raises `selectedIdx` by one for each hidden entry at or below it. That only works if the checks run in ascending order, because each increment can push the index past a later threshold. Right now the `blActiveLegend` check at 14 runs before the night cup (6) and barcode (7) checks. If the night cup or barcode is hidden, the index can reach 14 only after the check for 14 has already run. The legend skip is then missed and the wrong item opens. I am moving the legend check after the barcode check so the increments cascade properly.

The display side has the matching problem. Each button's `showIdx` starts at its logical number and is reduced for each hidden entry before it. The legend only subtracts for the tutorial and similar cases, and the barcode does the same; neither accounts for `blActiveNightCup` or `blActiveBarcode`. I am adding a night cup decrement to the barcode position, and both night cup and barcode decrements to the legend position. The block that reads `REALTIME_MATCH_ENABLE` and the exchange block that reads `ENABLE_EXCHANGE` also need a barcode decrement. Those items come after the barcode, so a hidden barcode has to shift them up. Whether these later positions should also subtract for a hidden night cup still needs a look; I am leaving them as they are for now.

A test should run through the combinations of night cup, barcode, legend and tutorial being on or off. For each one it should check that the visible buttons' `showIdx` values are contiguous with no duplicates. It should also check that tapping each visible slot gives the intended logical index, especially when both the night cup and barcode are hidden and the legend is shown.